Two tests in this suite pin behaviour we no longer want to lock in. One expects a lookup of an unknown user to return a bad request carrying EC5002. The other expects sign-in to be refused with no token and no error message. Retire both.

UnknownUserIsABadRequest calls GetUserInfoById with a fresh random Guid through a signed-in handler. It asserts HttpStatusCode.BadRequest and that the content contains "EC5002". SignInIsRefusedSoNoTokenIsIssued calls GenerateAccessToken with the fixture's email and password and asserts that both access_token and ErrorMessage are null. Both tests probably depend on how the server or fixture account is set up rather than on anything this client code controls. The second one also treats "no token and no error" as correct, which is an odd thing to guarantee.

I'm deleting the two tests outright rather than loosening their assertions. A weaker check, such as any non-success status, would still tie the suite to server behaviour we don't own. The neighbouring tests stay as they are: the analytics test, the one that reads the stored ApplicationProfile, and the others. ApiFixture.UserEmail and UserPassword may now be unused elsewhere, so that still needs a look.